The Send Email button on the database event log message dialog needs to ask who the email goes to before sending. The prompt should collect the addressee and fill in the entry's To, From and Subject, then send. The message box should also show the message across several lines instead of one, so long log messages stay readable.

The event log entry dialog, DatabaseEventLogMessage.aspx, has a txtMessageBox and a btnSendEmail. I plan to give the entry's Send Email button an onclick that calls openSendEmailPrompt(). That function opens a small SendEmailPrompt.aspx dialog with a txtTo input. The prompt's OK writes into the opener's txtEmailTo, txtEmailFrom and txtEmailSubject by id, then calls __doPostBack('btnSendEmail', ...). That way the existing server-side send handler runs as before with the filled fields, and I don't add a second send path. I'll also set txtMessageBox's TextMode to MultiLine. I still need to check that the entry page actually has those three email fields with matching client ids, and whether they are hidden inputs.

I'll test this at the markup level, the same way the neighbouring tests in this class do. The test checks that the message box is MultiLine, that the button's onclick mentions openSendEmailPrompt(), and that the entry page references SendEmailPrompt.aspx. For the prompt, it checks that it has id="txtTo", uses getElementById for each of the three fields, and posts back btnSendEmail.